When a captive is carried, the body sits rigidly on the carrier's shoulder and the camera stays where it was. The carry should look livelier: the body should sway a little as the carrier moves. Optionally, the camera should follow the carrier at a chosen zoom, so the player can watch a carry without steering the view by hand.

Right now the carried body's global transform is derived every frame. It is the carrier root's orthonormalized transform times the fixed shoulder Offset(), so the pose never varies beyond that offset. Nothing touches the camera. I'll multiply in a per-frame sway after Offset(), so the roll is about the shoulder pose rather than the world. The new CarryWobble.Sway(captive) returns the identity while disabled, which keeps the existing behaviour exact when the wobble is off. The phase is tracked per captive, so two carries don't share one swing.

For the camera, I'm adding a CamFollowZoom static that defaults to zero. Only a positive value calls CameraManager.OverridePositionAndRotation at the carrier's origin, leaving the rotation alone. Both run inside the existing try, so a failure there is swallowed like the rest of the per-frame work. A test should check two things. With the wobble disabled and a zero zoom, the transform is unchanged. When enabled, the roll follows Amount times the swing over successive frames.